When a saved game is loaded, the total attack shown at the start leaves out the bonus from earned medals (kunsyo). It only appears after something later recalculates attack. Loading should yield the full attack, medal bonus included, straight away.

During load, the code resets g_info_kunsyoBns to 0. Just before that, it calls MamonoControll.CalcTotalAttackValue(Utility.DEF_TRUE) to fill g_info_attackCnt. Only after that does it loop over the 8 medals and add 50 to g_info_kunsyoBns for each one that qualifies. The total probably depends on g_info_kunsyoBns, so it is computed before the bonus has been reset and totalled. The stale value then sits in g_info_attackCnt until the next recalculation. The fix is ordering. I move the attack calculation after the medal loop, once g_info_kunsyoBns is final. I don't want to add a second call or patch the bonus into attackCnt by hand.

I still need to check what else CalcTotalAttackValue reads. The loop could change other values it depends on, and the reordered call must not run before something it needs is set. A test should load a stage with saved Kunsyo flags, a MaouLv and a couple of monsters. It should then assert that g_info_attackCnt equals the value that includes the medal bonus right after loading, not just after a later update.